The system monitor view in the utilities app no longer builds against the AI300 device interface. The device class and its enumeration selectors now live in their own interface namespace. The code that shows each serial port's data bits, parity, stop bit, mode and protocol as readable text still reaches those selectors the old way, so it does not compile. I want the Port 1 and Port 2 status fields to build and work against the interface namespace, and to show the same text as before.

When the monitor reads system information, this block fills the serial number box and then two matching groups of fields, one for Port_Status_1 and one for Port_Status_2. Baud rate and slave number are turned into text with ToString. Data bits, parity, stop bit, mode and protocol are raw register values, so each goes through ai300.GetEnumItem. That call takes a selector from enumItem, such as item_COM_DB, item_COM_PR, item_COM_SB, item_COM_MD or item_COM_PTC, which says which lookup table to use, plus the value to translate.

The trouble is how the selector is written. The code says ai300.enumItem.item_COM_DB, which reaches the enumItem type through the ai300 instance. enumItem is a type nested in the AI300 class, and C# does not let you get to a type through an instance expression. The special rule for a member with the same name as its type does not apply here either, because C# is case-sensitive and the field ai300 is not named AI300. The AI300 class also sits in the AI300Interface namespace, and this file has no using directive for it. So even the right type name would not resolve here yet.

I will add a using directive for AI300Interface and name the nested type as AI300.enumItem at every call. Another option is to write AI300Interface.AI300.enumItem in full each time. That works without the using directive, but it makes ten already long lines longer for no gain. An alias would also work, but it hides a plain type name behind a second one. The instance ai300 still does the lookup itself and still holds reg, so GetEnumItem and the register reads stay as they are. Only the way the selector is named changes.

I need to watch for name clashes. This form lives in the AI300Utilities namespace, so I should check that nothing in that namespace, or in anything else this file imports, is also called AI300. If something is, the short name becomes ambiguous. I also have to keep each selector paired with its field. Data_Bits goes with item_COM_DB, Parity_Bit with item_COM_PR, Stop_Bit with item_COM_SB, Mode with item_COM_MD and Protocol with item_COM_PTC, on both ports. Port 2 is a copy of Port 1, so a slip in one copy would pass review easily.

Other parts of the project probably use the same instance-based pattern, most likely wherever the settings pages fill their drop-downs or write port settings back. Those places still need a look, and any other file that uses the AI300 type needs the same namespace import. This file alone building does not mean the project builds.

A test should pin down that GetEnumItem returns the expected text for known values of each of the five selectors. That test would catch a selector that has been renamed or reordered in the interface. A second, form-level test would be worth having as well. It would load a register snapshot where Port_Status_1 and Port_Status_2 hold different values. It would then check that each text box shows the text for its own port and its own field, so that a mix-up between ports or between selectors does not go unnoticed.